Making a project with File New and the "C# Empty Application" template fails today, because the IDE refuses any project that has no items. A project from this template should open normally, with no icon program tab. This matters because users expect a built-in template to work.

Right now IconCodeProjectValidator rejects any project whose ProjectItems count is zero and returns the localized NoProjectItems message. Setting CurrentProject to an empty project then throws InvalidProjectException. The empty template produces exactly that kind of project, so File New with it can never succeed. I could give the template a placeholder item, but that would not actually be an empty application. So I'm dropping the check, and the validator just returns null. The existing test that expects a throw for an empty Project has to lose that assertion.

After File New the window renames documentTabs.SelectedTab. With an empty project there may be no icon program tab, or the selected tab may be some other one. I'll keep a reference to the page created for the icon program, clear it when documents close, and rename only that page. A new test should run File New with the empty template and check three things: the project is named "Empty", it has zero items, and DocumentTabs has zero tabs.